The activities pass a mix of app-bar options to their base class, and they label the same confirm button with several bottom-bar identifiers (Accept, Ok, DoneButton, Apply). These need to be unified on a single set. Without that, activities drift apart and likely stop building against the shared bar API. The COGO subdivision screen should follow the same pattern as the rest.

Right now COGO_SubDivision's constructor passes AppBarOptions.Enabled to its base class, and its confirm button is added as BottomBarButton.Accept with Strings[8] as its label. Across the project the same idea has many names. Some screens use Accept, Ok, DoneButton or Apply for the confirm button, and some use Previous or Options where others use Back or Option. The app-bar flags vary in the same way, with Enabled, Hide, Default, TitleAndUp and others. I am moving every activity to AppBarOptions.None and BottomBarButton.OK, so this file has to match.

This only changes identifiers. It keeps the label Strings[8] and the button order (Save, the image save button, Next, then the confirm button), so the position-based handling should not move. Even so, the handler that checks for the confirm button still needs a look in case it compares against Accept. I also need to confirm that None still gives the AppBar the documentation comment relies on. A smoke test should open the screen and check the OK button still finishes the flow.